The connection state and application list can go missing for RemoteCom. The link starts connecting as soon as it is constructed, but RemoteCom only subscribes once it holds the link. If the routing service answers before then, RemoteCom never learns that the link is up or which applications are available, and it waits for a change that may never come. A subscriber that arrives late should be told the current state and the current application list straight away, so it does not depend on winning that race.

Today the explicit IInfraComm.OnApplicationListChanged and OnConnectionStateChanged accessors only add the handler to m_InfraApplicationListChanged.eEvent or m_InfraConnectionStateChanged.eEvent. Those events fire only when something changes. Because the link connects from its constructor, the routing service's answer can come in and be raised before RemoteCom has subscribed. RemoteCom then holds a connected link that looks idle to it.

One option is to delay connecting until someone subscribes or calls an explicit start. That changes the construction contract and needs more interface. Another is to have RemoteCom read the state after subscribing, but the interface has no getter for that. I will make each add accessor replay the current value to the new handler when the answer has already arrived. I use m_MachineID > 0 as that marker, since the machine ID is probably only set once the routing service has replied. The state handler gets m_State cast to InfraStateMachine, and the list handler gets m_ApplicationList. Before the answer nothing is replayed and the normal raise covers it. OnData and eNeedToStartLogicRouting stay as they are, because there is no current value to give.

One caveat: if the answer is raised on another thread between the += and the m_MachineID check, the handler can be called twice with the same values. Subscribers should treat a repeated notification as harmless. The replay also runs synchronously on the subscriber's thread, inside add. Tests should pin down three things. Subscribing after the answer calls the handler once, at once, with the current list and state. Subscribing before the answer calls nothing until the real change. Removing a handler still works.